When a level-up grants the last skill point before the cap of 24, the player gets the point but the "new skill point" effect and its sound do not play. The effect should appear exactly when that level-up actually gave a point, including the one that reaches the cap, and never when the cap is already reached.

On level-up, the code checks `SkillPoints.TotalSkillPoints < 24`. If that holds, it increments `AvailableSkillPoints` and rebuilds `TotalSkillPoints` from the available points plus every spent category. `DingAnimations` plays the level-up effect and waits 2 seconds. It then checks `TotalSkillPoints < 24` again to decide whether to play `NewSkillPoint`. That second check runs after the total has already been raised, and probably after the coroutine has been started. So when the total goes from 23 to 24, the point is granted but the check fails, and the effect is skipped. Because it also reads live state 2 seconds later, anything that changes the total in that window can make the effect disagree with what actually happened.

Adjusting the threshold in the coroutine, for example to `<= 24`, would only patch the 23-to-24 case and would still depend on shared state at animation time. Instead, I'll record the decision where it is made, in an `IsNewSkillPoint` field set from the same condition that guards the increment, and have `DingAnimations` branch on that field. The doc comment should say the effect follows whether the level-up gave a point. A test should cover three starting totals: below 23, exactly 23, and 24. It should check that the effect plays in the first two cases and not in the last, and that `AvailableSkillPoints` changes to match.